When this rectangle search runs with a step limit, it can report zero eliminations even though earlier rectangles removed candidates and were recorded as steps. The value it hands back comes only from the last rectangle tried, so a later rectangle that removes nothing hides earlier work. Callers use this return value to decide whether the technique did anything. The search should report the total number of candidates removed by every rectangle it applied.

Right now each rectangle branch builds up iAnz_loeschungen from its fLOESCHE_KANDIDAT and fLoeschKandidatInZelle calls and then checks whether it is above zero. When iMaxSchritt is positive, a separate branch is taken, which probably records the step and lets the loops go on to the next rectangle. After the loops, the method returns iAnz_loeschungen, and the comment there says it is the count from the last rectangle tried. So a run under a step limit that finds a useful rectangle and then checks a later one that matches nothing gives back 0. To the caller the technique looks fruitless, even though steps were stored and candidates were removed.

I will keep a separate running total, iAnz_gesamt, and add each rectangle's iAnz_loeschungen to it just before the positive-count check in all three elimination branches. The method will then return that total. I am not changing what iAnz_loeschungen means, because each branch's check and step bookkeeping rely on it being the count for one rectangle. Summing works only if iAnz_loeschungen is reset between rectangles, and the old comment suggests it is, but I want to confirm that so the total does not count anything twice. The other searches, BUG_LITE and the candidate-pair search, get the same treatment with an iSumme total. A test should use a step limit, apply one rectangle, and then check that the return value stays nonzero when later rectangles remove nothing.